The DatasourceValueAxis property does not return what was assigned to it: reading it back after setting it yields an empty string. Also, the id written into the control's markup at design time is the same on every render. Both should work as intended: the value should round-trip, and each render should get a distinct id.

The DatasourceValueAxis setter stores its value with SetOption under "DatasourceValueAxis". The getter reads with GetOption under "datasourceValueAxis", with a lower-case d. The option lookup is probably case-sensitive, so the getter never finds the stored value and falls back to string.Empty. I will make the getter use the setter's exact key rather than lower-casing the setter, because other code that reads the stored options may depend on the capitalised key. The comment beside the property also needs updating, since it currently describes the mismatch.

In the render path, the id is built with new Guid(). That always gives the all-zero Guid, so the nearby comment's promise that the id never repeats between renders does not hold. Switching to Guid.NewGuid() gives a fresh value on each call. Tests should check two things: setting DatasourceValueAxis and reading it back returns the same string, and two renders in that non-runtime state produce different ids, neither of which is the all-zero Guid.